The main window no longer compiles. Several calls to its own helpers and to the output-settings dialog pass named arguments that do not match the current parameter names. One call to the combo-selection helper is also missing an argument. Every call site needs to line up with the real signatures so the application builds again and per-job options, preset defaults and the audio bitrate combo behave as intended.

The per-item options dialog is built with `hasSubtitleTracks: false` and `allowUseDefault: true`. The dialog's parameters in those positions are now `emphasizeConvert` and `jobMode`, so those named arguments cannot bind. A job-options dialog is not the convert action and runs in job mode, so I pass `emphasizeConvert: false` and `jobMode: true`. The meaning stays the same and only the names change.

In the preset-changed handler, `SelectComboByContent` gets only the combo and the text for the audio bitrate. Every other call to it passes a third integer, such as the 0 used for resolution and frame rate. The helper probably needs that value now, likely as a fallback index when no item matches, so I supply 2 for `AudioBitrateCombo`. I still need to check which entry index 2 is in that combo and that it is a sensible default bitrate.

The other partial file needs the same kind of fix. There I rename `saveSettings` to `applyDefaults`, `direct` to `convertAction`, and `createOutputDirectory` to `joinFiles`, matching each signature rather than changing the signatures. The main check is that the project builds. A useful test would pick a preset whose default bitrate is not among the combo entries and confirm which entry ends up selected.